The SpeedPort programmer SDK test for a machine with no programmer attached asserts what detection, listing, Login and Flush do. Those results depend on which hardware and driver the test machine has. The test should check only behaviour that holds on any machine.

Right now the test asserts several things. DetectProgrammer returns false and GetProgrammers is empty. Login on a made-up device path throws a ProgrammerException wrapping an IOException, and Flush on that path returns false. Only after all that does it check that Ping(42) is refused with a LoginHandleException carrying handle 42. Every assertion before the ping assumes that no programmer, and probably no driver, is present. On a machine that has one, the test can fail, or it can fail differently, for reasons unrelated to the SDK's own logic. So the test is really checking the environment rather than the code.

I keep the part that does not depend on hardware. A login handle the SDK never issued has to be refused, and the inner exception has to report that same handle. I drop the other assertions and rename the test to say what it now pins down. The Sharc2 and wireless programmer tests make the same environment-bound assumptions, so the Sharc2 test gets the same trimming and the wireless test is removed. I leave the remaining ping check as it is.